When a save request with parameters goes from the client to the server, the server reads the parameters with a different loader than the client used to write them. The two only work as long as both happen to agree on the XML shape. The server should read back exactly the plain parameter collection the client sent, so save parameters such as attached entity ids arrive intact.

Today the save request loader reads the parameters element with _contextParameterCollectionLoader. The existing comment says the client writes that element with the plain parameter loader, and that both sides must agree on the XML shape. That agreement is fragile. The object that comes back is whatever the context loader builds, not the ParameterCollection the client wrote. The simplest fix is to read parameters with _parameterCollectionLoader, the same loader that writes them. Context parameters keep their own element and are read separately, so that path should not be affected. I should still check whether anything downstream relies on Parameters being the context-parameter type.

In the existing integration test that saves to App.SavedOrders, I'll pin down the round trip. I'll take the last request to that data source, decode its form body, and unwrap RequestXml through ServiceHelper.Unwrap. Then I'll load it with ServiceRequestLoader and take the single save. The test should assert that its Parameters is exactly a ParameterCollection and that AttachEntitiesId reads back as "5,9". That checks both the collection type and that the values survive the encoding.